The hourly self-stock recommendation refresh in the clock widget sometimes never happens. It only fires when a timer tick lands exactly on the randomly chosen second of the hour, so a delayed or skipped tick loses that hour's refresh entirely. The refresh should run once per hour, at the chosen second or on the first tick after it if the exact second is missed. It should never run twice in one hour. If the panel is built after that hour's chosen second, it should wait for the next hour.

Right now the timer handler dispatches to the UI thread, writes the time into the label, and compares Minute*60+Second against randomTime for equality. randomTime is an offset from 0 to 299 seconds into the hour. Timer ticks are not guaranteed to land on every second. The work is also queued through Dispatcher.BeginInvoke, so the second it reads can be later than the tick itself. Whenever the matching second is skipped, that hour gets no DoUpadate call. The handler also calls DateTime.Now several times, so the label and the check can each see a different instant.

I'll read the time once into a local, switch the check to "at or after randomTime", and prevent repeats by storing the hour in which the refresh last ran. A plain bool flag would also need resetting each hour, so a truncated hour stamp is simpler. The stamp is set before the await, which stops a queued callback from firing again while an update is still running. When the panel is built I seed the stamp with the current hour if the chosen second has already passed. Otherwise the first tick would fire straight away, and the existing comment says the refresh belongs in the first five minutes of the hour. The stamp also includes the date, so crossing midnight or a day boundary still counts as a new hour.

Tests should check that a tick at randomTime+1 fires, that a second tick in the same hour does not, that the next hour fires again, and that building the panel after randomTime skips the current hour.